The view graphics code in ContractDocuments still uses generic local names: `num` for several different counters, `flag` for the computed hidden state of a category, and `item2` for a fill pattern element. Readers have to rebuild what each one means from the surrounding arithmetic. The comments already explain the logic in terms of "changes" and "restored" items, so the names and the comments don't match. I want these locals named for what they hold, using the Spanish vocabulary the file already uses, and the comments that mention them updated to match. Behaviour must not change.

The profile-apply loop calls either ApplyFilter or ApplyCategory for each row and stores the result in `num`. A negative value means nothing could be changed. In that case it ORs `IsLockedByTemplate` into `TemplateBlocked` and skips the row. Otherwise it increments `CategoriesAffected` and adds the value to `Cambios`. The restore method keeps a separate `num` that counts restored category overrides and filters and is returned after commit. ApplyCategory starts its own `num` at -1 and raises it to 0 once any id gets past reading its overrides. ApplyFilter starts at 0. Both increment the counter per real write. So the name `num` stands for three different things: changes applied, items restored, and the category sentinel-then-count. The code is correct. It is just hard to follow.

I'll give each counter a name that matches how it is used. In the apply loop, ApplyCategory and ApplyFilter it becomes `cambios`, which lines up with `resultado.Cambios`, the field the apply loop adds it to. In the restore method it becomes `restauradas`, because it counts restored overrides and filters. Hidden states are restored there too but, as the existing comment says, are not counted. In ApplyCategory, `flag` becomes `oculta`, because the value is what gets passed to SetCategoryHidden. In the pattern lookup, `item2` becomes `patron`. Its loop variable `item` in the line-pattern loop above can stay, since that loop is already readable.

I considered bigger steps, such as turning the -1 sentinel into a nullable int or a result type, or pulling the pattern loop into its own method. I'm not doing either. The sentinel semantics are documented in comments and the caller checks `< 0`, so changing them would change behaviour and widen the review. I only want names. The comments that quote the old identifier ("num starts at -1", "keeps num equal to real changes") have to say `cambios`, or they go stale right away. The comment in the apply loop that uses an example (counts 3, -1, 0) does not name the variable, so it can stay as it is.

There are edge cases to keep exactly. ApplyCategory must still return -1 only when every id threw before reading its overrides. The `if (cambios < 0) cambios = 0;` line must sit in the same place, after the original is saved. The hidden expression `visible || !row.Visible` must not change. In the fill pattern loop, the solid-fill rule matters: the first solid is kept until a drafting solid arrives, and the last drafting solid wins. The name-first rule for drafting fills depends on the same `ContainsKey` check, now read through `patron.Name`.

Nothing outside this file depends on these locals, so callers are unaffected. The same renaming is probably worth doing in the Finishes builder, where `num`, `flag` and `flag2` have the same problem. I'll check that those renames also leave the slice stepping and loop orientation logic untouched.

The existing tests should pass unchanged, because this is a pure rename. The cases I'd want pinned are these. A category whose ids all throw still yields -1, so the row is skipped and TemplateBlocked is evaluated. A subcategory that already matches adds nothing, while a parent at defaults adds one. Restore still returns the count of category ids plus filters, and not hidden states. Pattern lookup still prefers a drafting solid and keeps the first drafting fill for each name.